Several problems in the main form. On a Japanese system, a clock that is already plugged in when the program starts is not read in Japanese: the status line and fancier names should come out as they do after hot plugging. When a read returns exactly ten characters, it should be retried like any other too-short read. Failures when printing or saving are silently ignored, so the user thinks it worked. They should see a message. Opening a history file should not leave the file held open afterwards.

In the constructor, the form hooks the commander events and then calls `_commander_DeviceAttached` by hand for a device that is already connected. Only after that does it run `creat_bindings()` and pick `_selectedLanguage` from `InstalledUICulture`. So the startup attach runs before the language is chosen, and it probably sees the field's default value. On a Japanese machine, a clock connected at launch is then read as if the language were not JP, while a hot-plugged one is read correctly. The fix is to choose the language before the manual attach call and not move anything else. `creat_bindings()` can stay where it is, because the language has nothing to do with binding setup. A test can replace the system culture with ja-JP, open the form with a clock present, and expect the status to start with "時計 シリアルナンバー 4711" and the fancier name to be "佐藤". It should restore the culture in a finally block.

The read loop sleeps 250 ms and retries while `s.Length < 10` and `trials < 3`. The comment just after it says only text longer than ten characters counts as system data. A ten-character read therefore ends the loop and is then thrown away as null, and the whole attach setup is skipped without a retry. Changing the condition to `<= 10` makes the retry match the acceptance rule. Empty reads and the three-try cap behave as before.

Both print paths wrap `MyPrinter.Print(this)` in an empty catch, and the save path's catch is empty as well. A failed print or save currently looks like success. For printing, I show the exception message in a hand-icon message box titled with `Application.ProductName`, because printer errors carry useful text. In the first print path the RTB is still cleared afterwards. For saving, a fixed "Could not save file." is clearer than a raw IO message. A test can answer the save dialog with a path that cannot be written, such as one under /proc, and assert that a box titled "GaldeZo" appears.

When opening a file, the `StreamReader` is never disposed, so the file stays locked until the finaliser runs. Wrapping it in `using` around `LoadFromString` releases it at once. The existing open-after-save round trip should keep passing. The seconds parsing in another file now uses `CultureInfo.InvariantCulture`, and that is covered by its own comma-culture test.